Every herb balance in the skill upgrade panel is read from and written to `GameContext.Options.EventCount`. That is the event-count field, not a herb field. Upgrade requests send that number as `herb`, and the local deduction after sending also lands on `EventCount`. Herbs need their own dedicated balance, so that upgrades report and spend the player's actual herb total, matching the other herb-spending screens.

In this file both send paths fill `data.skill_id`, `data.gem` and `data.gold`, then set `data.herb` from `GameContext.Options.EventCount`. Right after `GameContext.LoginNetwork.Send` they subtract `gemCounter.Value` from `CoinCount` and `goldCounter.Value` from `EventCount`, and then fire `EVENT_UpdateMoney`. So the "herb" the server sees, and the one being spent, is really the event counter. I'm pointing every herb read and write at `HerbCount` instead. The same swap applies to the herb checks and sends in the other parts of `SkillUpgradePanel` and in `CharacteristicPanel`, `StatUpgradePanel`, `AttrChangePanel` and `RewardItemPanel`. That keeps the check, the value sent and the deduction on one field. Otherwise a player could pass the `#MSG_CHECK_HERB` guard on one field and be charged on another.

I'm keeping the existing pattern: the value is captured before sending, deducted right after sending without waiting for the server's reply, and then the money event is fired. Reordering any of that is a separate concern. The odd pairing of `gemCounter` with coins and `goldCounter` with herbs stays as it is. The only fix here is which counter holds herbs. Other readers of `EventCount` still need a look to confirm whether they meant herbs. A test should pin down three things: an upgrade sends the pre-deduction `HerbCount` as `herb`, it reduces `HerbCount` by `goldCounter.Value`, and it leaves `EventCount` untouched.